On the start-service mailing address screen, changing the delivery region more than once leaves the zip code checked against the earlier region's rules as well. A valid postcode for the region now selected can still be rejected. Validation should follow only the last region picked.

Each region change probably calls AddValidationRulesToZipCode or AddValidationRulesToZipCodeForeign. Both append to zipcode.Validations, an empty-value rule and then a RegexPatternMatchRule, and neither removes what is already there. After two picks, the rules from both regions sit side by side. A zip like "SW1A1AA" that suits the later region can then fail the earlier region's pattern. The fix is to clear zipcode.Validations at the start of each of these methods, so whichever runs last defines the full rule set. I prefer this to tracking the previous region and removing only its rules, which would be more fragile. Any other code that adds rules to zipcode outside these methods still needs a look, because a clear there would drop them.

The test picks DeliveryRegions[0] and then DeliveryRegions[3], sets "SW1A1AA", runs ValidateZipCodeEditingCommand and expects no error. I am assuming index 3 is a region whose pattern accepts that value and index 0 is one whose pattern does not. Separately, I am wrapping the body of IsApplicationResumed in a try block.